The gift-code test does not reach the exchange window the way a player does. It opens the window directly rather than going through the player details screen. It also only checks whether the window stays open or closes, so it never confirms what the player is told. An empty code, an unknown code, a valid code and a reused code should each show the player the right tip message. The test should walk the real path from the head button in the city and cover all four answers, so that wrong or missing feedback is caught.

Right now the test logs into the city and opens ExchangeCodeWindow through BaseWindowWrapper. It presses OK with nothing typed and only asserts that the window is still open. Then it types "WELCOME", waits for the window to close and checks that crystal went up by 50. It reopens the window the same direct way, types the same code again and asserts the window does not close within 2 seconds. The second redemption is judged only by the window not disappearing, so a hang or a silent failure would pass just as well as a proper "already used" answer. No unknown code is tried at all.

I want each outcome pinned to the message the player actually sees. The tips appear in a CenterTipsWindow, so I'll add a small helper, Tipped(key). It finds that window and checks whether any UILabel under it has text equal to GameMessage.GetLang(key). Comparing against the localized string, and not a hardcoded literal, keeps the test independent of language. It has to return false when the tips window isn't there. The empty-code tip probably shows right away, so I assert it without waiting. The others depend on a server reply, so they go through Play.RunUntil.

The keys I'll check are WaringExchangeWhite for the empty code, WaringExchangeWrong for "NOSUCH", WaringExchangeSuccess together with the window closing for the first "WELCOME", and WaringExchangeAgain for the repeat. I keep the crystal assertions as they are, with crystal + 50 after the first use and unchanged after the second via Demo.crystal. The navigation becomes Play.Click on "MainWindow/Btn_Head" and then on "PlayerDetialWindow/Btn_ExchangeGift". I click that button again for the second attempt, since the details window should still be open underneath.

At the end I close the exchange window through the wrapper. Then I close PlayerDetialWindow with its Btn_Close and wait until it is gone, so the next test starts from a clean city. The test name should say that it starts from the player details and that every other code gets an answer. The exact spellings "PlayerDetialWindow" and the "Waring" keys still need a check against the project, because the clicks and lookups fail if they differ.